The handler in SettingsService that responds to developer mode settings changes is misspelled OnDeveloperModelSettingsChanged, with "Model" where "Mode" belongs. The typo makes the code harder to search and read. It should be renamed to match the message it handles, with no change in behaviour.

SettingsService registers a private handler for DeveloperModeSettingsChangedMessage with WeakReferenceMessenger in its constructor, next to the RequestToResetSettingsMessage registration. The handler is named OnDeveloperModelSettingsChanged, which does not match the message type. Anyone searching for "DeveloperModeSettingsChanged" handlers misses it, and the stray "Model" reads like a reference to a view model. The fix is a pure rename to OnDeveloperModeSettingsChanged. The registration that passes the method group has to change with it, or the build breaks. The method body stays as it is, including the early return while developer mode is locked.

A second SettingsService has the same misspelling in both the registration and the method definition, so I rename it there too and keep the two consistent. The method is private, so nothing outside the class should depend on the name. A quick search for any leftover "OnDeveloperModel" is still worth doing, including in comments and docs. No behaviour changes. The build passing, plus existing tests that send the message, are enough to confirm the handler is still wired up.